Two everyday flows have no automated check: saving an Inventory counting session, where the count should replace the stock on hand, and printing stock labels from the Stock form. Under Mono, entering a quantity on an Inventory line can re-run the line-total update over and over. The Barcode basket view spells its price column differently from the other label lists. I want both flows to work on Mono and be covered by tests. A count should land in the stock and be recorded against its session. Each printed label should carry the right 12-digit number with its check digit.

In the Inventory detail grid, the cell-change handler recomputes the line's Net Total from Cost, Qty and Disc% and writes it back into the row. Writing that cell raises the same handler again. On Windows an unchanged value probably stops there, but Mono raises the event even when the value does not change. So typing a quantity can trigger the update again and again instead of once. A counting session is exactly where a user types quantities, so this blocks the flow I want to test.

The handler already has an `UpdateDataGridView` flag. I will clear it just before writing Net Total and set it again just after, so the nested call does nothing. I could compare the new value with the old one and skip the write when they match. Reusing the flag is simpler, and it does not depend on decimal comparisons or on when Mono raises the event. I still need to check that the handler really tests this flag early on, not only in some branches.

In Barcode, the basket query selects the price as `SaleTTc`, and the column setup looks it up as `SaleTTc` too. The other label queries probably use `SaleTtc`. I will make the basket alias `SaleTTC AS SaleTtc` so every source has the same name. Mono's column lookup may treat case differently, so I won't rely on it. I will also correct the summary of `TranferToUPCABarcode`: the eleventh digit is the price line, not the product's first digit.

The first test sets up inventory 701 as a type-2 counting session and product 604 with 10 on hand. It opens Inventory and picks the session when the picker appears. Then it enters reference "Shelf A", types code 604 into Description and enters Qty 7. It should pin down that the description resolves to "Bandage Roll" and that the total is 7. After Save, InvTitle should hold the reference and InventoryNo 701, and InvDetails should sum to 7. InvItems should keep a single row for the product, with IteQty 7 and IteQtyOld 10, so the compared stock is kept. Items for 604 should now total 7. I join the collected messages into the assertion text so a failed save shows why.

The second test uses product 123456 with two lots: 2 pieces expiring March 2027 and 1 piece with no expiry. It turns on config switch 34, which controls label printing, and empties BarcodePrinter so nothing goes to a real printer. It also fills `pDTCompany` if it is empty, since printing probably reads it. The list in the Barcode form should show "12345600000 x1" and "12345603270 x2". The undated lot therefore gets 0000, and the dated one gets 0327 followed by a price-line digit of 0. Print should write one RepComBarcode row per piece, with the check digit added: 123456000001 once and 123456032705 twice. Thread exceptions are captured during the button click, so a crash inside the modal form fails the test with its stack trace instead of being lost.

Both tests must clean up after themselves. They delete their rows by number before inserting, and the barcode test sets `pCurrentConfig` back to all zeros, so other tests are not affected by the switch.